When I press OK in the global settings form, only the general settings reach the project. Changes I make to the light controller, FTP, PLC, plugin communication and barcode settings are not written with them, so they are probably lost on the next start. The variables grid also drops any variable whose ID is empty, even when it has a code, so new variables can vanish on save. The COM test-send button and the form's imports also need to match the current libraries so the form builds. All of these settings should save together and reliably.

At present the save path on OK writes only one setting into the project. It calls Project.SaveSetting with ProjectSettingType.GenernalSetting and _defaultSetting, then saves through ProjectManager.CurrentProject.Save(), then calls ProjectManager.InitLuaVariable(). The form also edits _lightSetting, _ftpSetting, _plcSetting, _comSetting and _barCodeSetting, but none of them is handed to SaveSetting. Whatever the user changes on those tabs is not written with the project by this path. That is the main defect.

The fix in the save path is to write each of those objects with SaveSetting under its own type, LightController, FTP, PLC, PluginCommunication and BarCode, right after the general setting. Then the form saves through its own Project rather than ProjectManager.CurrentProject. The form already calls SaveSetting on Project, so writing and saving through the same object keeps the two consistent. I expect it is the same project in practice, but I would still check how Project is set on the form. InitLuaVariable stays after the save, so the Lua variables still match what was just stored.

The variable filter is the second problem. _defaultSetting.Variables now keeps only rows whose ID is not Guid.Empty. A row added in the grid may well have no ID yet, so it is silently dropped even when the user filled in a code. What makes a variable usable is its Code, so I will keep rows where Code is not null or whitespace. Edge cases follow from that. A row with an ID but a blank code is now dropped, which seems right, because nothing can refer to it. A code made only of spaces also counts as empty. Duplicate codes are not handled by this filter either way, and I leave that as it is.

The rest is keeping the form in line with the libraries it now uses. The test-send handler calls com.SendData, and the communication object's method is now Send, so I change that call. The using block refers to namespaces the form no longer needs, for example camera, measure, pen, drawing and WindowsInput. Some of them probably no longer resolve, so I remove them and add SysaLix.Plugins.LightController, where LightControllerSetting probably lives. I still need to check that nothing else in this partial class depended on a removed namespace.

A test should open the form on a temporary machine and project, change values on the light, FTP, PLC, communication and barcode tabs, and click btnOK. It should then reload the project and check that every value came back. A second test should add a variable with a code and an empty ID and check that it survives the save, while a row with a blank code does not.